The catalogue domain's filter-type and search-tree-level enumerations now use product-oriented member names instead of the old generic "employees / level 1-2-3" names. The data-access code in LogADCatalogue that builds the filter-value SQL queries still refers to the old members, so it no longer matches the model and will not build. It needs to use the current names while generating exactly the same queries for every combination of filter, first lever and second lever, so that catalogue filtering keeps behaving as before.

The method branches on how many lever values are in parListeValeurFiltre: one, two or three. In each case it checks whether parFiltre.Type is the "employees" filter type and whether parFiltre.Niveau is level 1, level 2 or something else. It then checks the type and level of levierNiveau1 and the level of levierNiveau2. Each combination yields a hand-built SELECT DISTINCT over RechercheTree and, in some cases, LienRechercheTreeRef. The joins run up or down the nIdParent chain, or across shared nIdRef links, according to the relative levels.

The model side now names these members differently. TypeFiltre.Employes is replaced by TypeFiltre.Normal. TypeNiveauRechercheTree.Niveau1, Niveau2 and Niveau3 become FamilleProduit, SerieProduit and FonctionProduit. The persistence-layer query builder already compares against TypeFiltre.Normal. It is moving to the same level names, and its trailing comments tie FamilleProduit to 1 and SerieProduit to 2. So the mapping is positional: Niveau1 becomes FamilleProduit, Niveau2 becomes SerieProduit and Niveau3 becomes FonctionProduit. I apply that substitution everywhere in this file.

I do a straight rename of each comparison. I don't compare against integer literals or add aliases for the old names. Literals would hide meaning and break silently if the enum values moved, and aliases would keep two vocabularies alive. The SQL text is untouched. It still embeds parFiltre.DonneesFiltre.Niveau and parFiltre.DonneesFiltre.Type as numbers, so the queries stay correct only if the renamed members keep their old underlying values. I still need to check that in the enum definitions. The comments that talk about employees, departments and professional categories are now misleading. I'm leaving them as they are for now so this change stays a mechanical rename.

The tricky part is the branch structure, not the names. A few checks use Niveau2 in one branch and Niveau1 in the mirrored one. In the two-lever case, levierNiveau2 is tested against level 3 in some paths and level 2 in others. Every occurrence has to map by its own level and not be swapped along with its neighbours, or a query will join the tree in the wrong direction. The fallthrough "else" branches that handle level 3 without naming it need no edit.

Other files in the same change move to new names as well. The persistence query builder is one. Code that flags accessories now uses TypeReference.AccessoiresDivers. Model filtering uses TypeModele.Short, Long, Chaine and Float. Any remaining reference to Employes or NiveauN in the solution will fail to compile, so I'll search for them. In the model-filter code, every TypeSpecialModele check now compares against Liste four times. That is worth a closer look later, but it is outside this file.

A test should fix the generated SQL string for each reachable combination: filter type and level, then lever type and level, for one, two and three levers. It should compare the strings with what the code produced before the rename. At minimum it should cover one filter at level 1 with a first lever at level 2, the reverse, and the two-lever level-1/level-2/level-3 combinations. A non-normal filter with levers at levels 1 and 2 should also be covered. A check that the enum values are unchanged from the old members would guard the numbers embedded in the SQL.